Engine bullet ratings are not kept when Elo data is saved and loaded again. After a round trip, the engine bullet game count, start Elo and last-game date are lost, so the last engine bullet game date and starting rating are gone. Separately, when the data from the server leaves a type's last rating as unknown (0), the rating rebuilt on load comes out wrong because it ignores that type's stored start Elo. Both should survive: engine bullet stats should persist, and rebuilt ratings should start from the right Elo. Data saved without engine bullet stats must still load.

Today WriteToDataBuffer writes the result list and then a versioned per-type block. The block holds types 0–4 as (games, last rating) pairs, then their start Elo values, then their last-game dates, and repeats that for types 5–9. Type 10, ELOREPORT_TYPE_ENGINE_BULLET, is never written. The reader mirrors this, so the engine bullet slot in m_anNbGames, m_anLastRating, m_adStartElo and m_aLastGame is never loaded. After a save and reload, the engine bullet last-game date and start Elo are whatever the fresh object holds.

The second problem is ordering inside ReadFromDataBuffer. A stored 0 means unknown, and the code rebuilds the value from the result list. It calls GetRating for the last rating in the same loop that reads the (games, rating) pair, and that loop runs before the start Elo values are read. GetRating probably starts from m_adStartElo, which at that point is still unset or stale. So the rebuilt rating ignores the stored start. I will move the last-rating fallback into the start-Elo loops, after m_adStartElo[l] has been read or defaulted through GetStartElo, for both 0–4 and 5–9. The game-count fallback can stay where it is, because it only depends on the results, which are already read.

For engine bullet I append its four values (games, last rating, start Elo, last game) at the very end of the block. I do not insert it among the existing runs. Readers that stop after the 5–9 dates then simply see extra trailing bytes, which the versioned block probably lets them skip. Bumping a format version would be the other option, but the block length already tells me what I need. Before BeginRead I peek the leading int, which is the block's length. I step back four bytes and compute nBlockEnd from the position. After the 5–9 dates, if GetPos() is still below nBlockEnd, the slot is present. If not, all four values become 0, the same "unknown" convention. Then I apply the same fallbacks in the right order: CountGamesOfType, then GetStartElo, then GetRating last, so the rating sees the start Elo. I need to confirm that the length value excludes its own four bytes, as the +4 assumes.

In CalcAllRatings, t is taken from m_anNbGames for the type. A stored count can be smaller than the number of results of that type actually in the list, for example engine bullet data written elsewhere or a stale server value. I will raise t to at least nn. nn is probably the count of matching results computed just above, so the running game count never falls below what the list contains.

Edge cases: old data without the slot must load with engine bullet values rebuilt from results and defaults. Data whose stored blitz rating and count are 0 must rebuild both, and WriteToDataBuffer then stores the rebuilt rating, so a later reload keeps it. The test helper that builds server data needs an optional engine bullet date. When it is given, the helper appends 12 games, rating 0, start 2300 and the date after the existing bytes.

The test should build that data with blitz count and start left at 0 and write it back out. It should read the int at the blitz rating's offset, which comes after the results, the length field, the first pair and the blitz game count, and expect 1582, the rating rebuilt from the default blitz start. Then it should rewind, read into a fresh EloResultData, and assert that GetLastGame(ENGINE_BULLET) returns the date and that CalcAllRatings(ENGINE_BULLET)[0] is 2300.